The account-edit view models (name, email and password) pass explicit nulls or false for optional arguments to MvxAsyncCommand, ShowViewModel and ShowInfoAlert. This restates defaults the APIs already provide and makes every call harder to read. These calls should rely on the defaults instead, with navigation, alerts and save-command behaviour left exactly as they are.

In the name-edit view model, SaveCommand builds an MvxAsyncCommand from OnSaveCommandClicked with a null CanExecute and false. The success path calls ShowViewModel<SuccessViewModel> with the successType object followed by two nulls. The failure branch calls ShowInfoAlert with title, message and "OK", then two nulls. The trailing values are probably just the declared defaults written out by hand, so dropping them should not change behaviour. I will confirm each parameter's default before trusting that, particularly the bool on MvxAsyncCommand, and check that no overload becomes ambiguous once the shorter argument list is used.

The email and password view models repeat the same pattern, so they get the same cleanup. That covers the parameterless ShowViewModel calls for the reset screens and the cached _saveCommand, which keeps its caching. Behaviour I must leave alone: the phone-only Close(this) after pushing the success screen, and the isAlreadyLoggedIn flag. A test should check that the save command still runs, the success screen gets the right successType, and the alert text matches.